The timetable generator leaks GDI+ resources. Each run creates Graphics objects and brushes, loads the theme overlay image and builds lesson-name images, and none of these are released. Repeated generations in one session pile up handles and memory, which can end in out-of-memory or GDI errors. Every resource should be released once it is no longer needed.

Right now, when themeIndex is at least 1, the generator calls Graphics.FromImage on original and draws the image returned by themeReader.getImage straight onto it. Neither the Graphics nor the loaded theme image is ever disposed. The text-drawing helper creates a Graphics and a SolidBrush for each call, and the lesson-drawing helper creates a Graphics for each call. None of these are released. After the drawing loop, the lessonNameImages collection is also left alive. Every one of these holds a GDI handle, so the leak grows with each cell drawn and with each generation.

For the theme overlay I'll put the Graphics and the theme image in using blocks. In the helpers I'll add explicit Dispose calls after drawing, which keeps their current shape. I'll dispose each lessonNameImage once the drawing loop finishes. The original bitmap itself must stay undisposed, because the caller shows it. The preview window should probably dispose its previous generatedImage before taking the new one. The other generators and the preview forms need the same cleanup. A test could run generation many times and check that the GDI handle count stays stable.